The admission code calls ToString() on values that are already strings. Examples are an exception message shown in a label, email bodies built from string variables, and posted form amounts. This adds noise and gets flagged by code analysis. Behaviour should stay exactly as it is while the code reads more cleanly.

In this file, the catch block sets Label1.Text to ex.Message.ToString(), and the mail code sets Message.Body to emailContent.ToString(). Exception.Message is already a string, and emailContent is declared as a string built by concatenation. Calling ToString() on a string returns the same instance, so dropping it changes nothing. Elsewhere the same pattern shows up on mailBody and on NameValueCollection indexer results compared against "0". Those indexers return strings too, so comparing them directly with != keeps the same ordinal equality.

One edge case: a null string reference would throw on ToString(). Without the call it would instead pass null through. For ex.Message and a freshly concatenated emailContent that shouldn't occur. For the collection lookups, the first operand of the && already fails first, so the second one is never reached. I'm leaving the Session["Amount"].ToString() calls alone, since Session returns object and needs conversion. ApplicationNo.ToString() probably stays for the same reason, though its type is worth a quick look. There's no behaviour to test beyond confirming the same label text and email body are produced.